Several test classes each build their own ResourceManager over the program's Resources and repeat the same helper that turns a ListBox's items into strings. The copies can drift apart. I want one shared way for all tests to read the program's strings and list contents.

Today RepertoryTests, MainWindowTests and LibraryTests each hold a private shared RM. PatientsTests builds a new ResourceManager on every Msg call. StartTests and LicenceAndRegisterTests create a local rm inside the test; one of them uses GetType(FrmRegister).Assembly, which is probably the same assembly as OrgAnaLite_Menu's. RepertoryTests and PatientsTests also each carry an identical private Items(ListBox). I am moving one RM and one Items into the Started module, which the tests already share, and deleting the copies.

VB is case-insensitive, so the remaining rm.GetString calls in the two licence tests resolve to the module-level RM once their locals are gone. Msg in PatientsTests becomes a one-line pass-through. I keep the base name "OrganonAnalysis_Lite_jalrolia.Resources" exactly as it is, so every lookup returns the same strings as before. The existing assertions on Reg03 and Reg04 and on list contents are what should still pass unchanged.